When the server returns more dance groups than the guild lobby has list slots, and the group to highlight is one of the extra, undisplayed groups, the lobby tries to select a row that does not exist. This can index outside the item list and break the view. Such a highlight should be ignored, so that the first row is selected as in the no-match case.

The loop over `count` initialises only the slots where `i < m_ItemList.Length`. The highlight check, however, runs for every group, so a `HighlightGroupId` that matches a group past the last slot sets `highlightIndex` to an index the list doesn't have. Later the else branch does `m_ItemList[highlightIndex].IsSelected = true`, which would then index out of range. The existing comments even describe this as expected behaviour, which is wrong. I could clamp `highlightIndex` after the loop, but that would select some unrelated last row. Scrolling to the hidden group isn't possible with a fixed slot array. Simplest is to treat an undisplayed match exactly like no match.

So I guard the highlight assignment with the same `i < m_ItemList.Length` bound the `InitItem` call uses. `highlightIndex` then stays 0 and the first row is selected. I also update all three comments to describe this. A test should feed more groups than slots, with the highlight id on one beyond the slots, and check that row 0 is selected with no exception. A second case should check that a highlight inside the slots still selects its own row.